When the nearest-area search in RealTimeMonsterSys picks a cell with negative x, the caller gets its own position back instead of the chosen cell's. Such cells should be returned like any other found or remembered cell, so monsters on the negative-x side navigate properly.

The search keeps the minimal offset in aOffSet and the winning code in aNearestAreaCode, starting at -1. It then uses the sign of aNearestAreaCode to mean "found". A cell with negative x packs to a negative int, so a real winner on that side looks like "nothing found". Two things go wrong. First, the fallback to m_lastFindAreaCode overwrites the real winner. Second, the final check skips returning a position, and selfPos comes back. The fix is to stop overloading the sign and track success with its own boolean. It is set when a candidate wins or when a remembered cell is used.

The fallback must only run when nothing was found and m_lastFindAreaCode is not -1. Otherwise, a remembered -1 would count as found. The -1 sentinel itself could collide with a real packed code. I leave that alone and should check how codes are packed. The body that remembers the caller's own cell is unchanged. Tests should cover a negative-x candidate being returned, a fallback to a remembered negative-x cell, and the case where everything was skipped with nothing remembered, which should still return selfPos.